Every screen's title bar is looked up through its own set of view IDs: titleText, leftButton, rightButton in one place, HeaderViewTitle or hbuttonleft in others. This makes a single shared title-bar layout impossible. All screens should find the title, left button and right button under one common set of IDs, so the title bar stays consistent and can be maintained in one place.

In OnCreate this screen calls CreateTableItems, then looks up the title through Resource.Id.titleText and the two header buttons through leftButton and rightButton. It sets the title, gives the left button the back-button text and hides it, and makes the right button a visible Save button wired to HandleSave. The other screens do the same job under different names, such as titleTextView/backButton, htitle/hbuttonleft, TitleText/FirstButton and btnTitleBarRight. The title bar is therefore probably defined several times. I am moving everything onto a single set of IDs: topbar_title, btn_left and btn_right. Only the lookup IDs change here. Text, visibility and the click handler stay the same.

The old IDs have to disappear from the layouts, and every screen has to switch in the same pass. Otherwise Resource.Id references break the build, or FindViewById returns null at runtime. For screens that used "First" and "Second" buttons I still need to check which one is the left button and which is the right. A test should confirm that this screen shows its title, hides the left button, and saves when the right button is tapped.